In the equip and squad panels, when the bag sort compares a gem (use_type 6) with a non-gem, the pair is ordered by quality alone. Gems end up scattered among other items. Gems should always sort ahead of non-gems in those panels, so players can find them together.

In BagItemInfo's CompareTo, while uiState is UI_EquipPanel or UI_SquadPanel, stone level is used only when both leftBase.use_type and rightBase.use_type are 6. Every other pair goes to the inner else branch, which compares by quality first. A mixed gem/non-gem pair is therefore decided by quality, and gems mix in with everything else. The fix belongs at the top of that else branch. If exactly one side has use_type 6, it returns (6 == rightBase.use_type).CompareTo(6 == leftBase.use_type). When left is the gem this gives a negative value, so the gem comes first. Two non-gems still fall through to the quality rule unchanged.

I keep the check inside the else branch rather than reworking the outer if, because the both-gem path already works and should stay as it is. The comment above that if also needs rewording so it matches the new behaviour. A test should cover both gem-left and gem-right orders, and both results should have opposite signs. It should also confirm that two non-gems still order by quality, and that the gem-first rule applies only in these two panel states.